In the parts grid code, values read back through `fgrdParts.GetDataDisplay` for the "PartsNo" and "SortNo" columns are wrapped in an extra `.ToString()` before being handed to `clsTools.Parse_int`. That happens in the Enter-key handling and in both loops that scan hidden parts for Link input. The extra step is noise. If a cell ever comes back empty as null, it probably fails before parsing can fall back. I want these reads to go straight to the parser, with the grid behaving exactly as it does now for ordinary rows.

Right now, three places call `GetDataDisplay` on `fgrdParts` and call `.ToString()` on the result. The first is the Return-key branch that checks whether a part is Multi input. The other two are the loops from row 1 to `intRow` that look for `SortNo` 99999 and then read `PartsNo`. Each string then goes to `clsTools.Parse_int`, and the resulting `PartsNo` index is used on `arPartsPrint`. The conversion adds nothing if `GetDataDisplay` already yields text. It is probably also a hazard: a null display value would throw at `.ToString()` instead of reaching the parser.

I'll pass the `GetDataDisplay` result straight into `Parse_int`. Before relying on that, I still need to confirm two things: that `GetDataDisplay`'s return type matches a `Parse_int` overload, and what `Parse_int` returns for null or empty input. If it only takes string and the grid returns object, this won't compile. That would have to be settled in `clsTools`, not by keeping the call-site conversion. I'm not touching the index lookups or the 99999 hidden-part check. Ordinary rows should therefore behave as before. Elsewhere I'm dropping a similarly redundant `(string)` cast on `e.Tool.Key` in a menu switch, in the same spirit.

One edge case matters. If an empty `PartsNo` now parses to whatever `Parse_int`'s fallback is instead of throwing, the code indexes `arPartsPrint` with that value and may silently pick the wrong part. That needs checking. A test should pin down three things: pressing Enter on a Multi row still inserts a line break, a hidden Link part is still detected and refreshed, and a row with an empty cell gives a defined outcome.